The preview's paint code needs the preview pane's horizontal and vertical screen resolution, and it needs a render object's bounds as a plain RectangleF. There is no shared way to get either. The marker drawn beside the selected outline item depends on both to land in the right place on the pane.

Today this class only tears down its listener and handles disposal. Nothing in it reads a pane's DPI or turns a C1.C1Preview.RectangleD into a RectangleF. The preview control is moving its Paint hookup from a Handles clause to an explicit AddHandler on the preview pane. The handler draws the green triangle beside the first fragment of the selected render object. It probably needs both values to map document coordinates onto pane pixels.

I'll add two shared functions that follow the two-key selector style the neighbouring helpers use, such as SetCompatibilityOption and ConfigurePageSettings. In those helpers, the XOR of the keys minus a fixed offset picks the branch. Why the keys exist is unclear, but staying consistent matters more here.

GetDpi takes any C1PreviewPane. It wraps CreateGraphics in a Using block so the Graphics is always disposed. It returns DpiX for selector 0, DpiY for selector 1, and 0 for any other selector. Callers that divide by the result must not pass a wrong key pair, because that would divide by zero.

ToRectangleF returns rect.ToRectangleF() when its selector is 0. Otherwise it returns RectangleF.Empty.

Tests should pin down three things:
- Selector 0 and selector 1 match the Graphics DpiX and DpiY.
- Unmatched keys give 0 or Empty.
- The rectangle conversion keeps its coordinates.